The bounded spline curve type can't return the portion of itself between two given points. Callers such as polygon and polyline splitting need to trim a spline to the stretch between two points, in either direction, without wrongly trimming across the seam of a closed spline.

The bounded spline wrapper holds a baseSpline (a D3Spline). That type now offers ParameterFromPoint, which projects onto the curve and falls back to the nearer end (parameter 0.0 or 1.0), plus IsClosed and Reverse. So the cut can work entirely in parameter space. I map both points to parameters u1 and u2. If u1 <= u2, I cut the base spline directly with D3SplineCut.Create. If u1 > u2 on an open spline, I cut the reversed spline at 1.0 - u1 and 1.0 - u2. This assumes Reverse maps parameter u to 1 - u, which I should confirm. On a closed spline, going backwards would really mean wrapping through the seam, which a single cut can't express, so I return null rather than a misleading piece.

The result of D3SplineCut.Create can come back as a D3SplineCut, which I convert with ToSplineCut, or as a plain D3Spline, which I wrap with CreateUnchecked. Anything else gives null. Tests should cover forward cuts, reversed cuts on an open spline (the end points should match the inputs in order), points off the curve snapping to ends, and null for the reversed case on a closed spline.